When a typed command in the example host (a key press, a click, a button tap, or a menu item) loads a new scene, the host advances only one frame. The new scene's first frame has not run yet, so "show" right after reports a scene the user would never see drawn. Each such command should leave the new scene as a user would see it on screen.

Right now each input command in Host calls Engine.Frame() once after acting. That covers the key and click cases, a button tap, and the menu invoke path. When that frame triggers a scene load, the new scene is created, but its own first frame, where it would set itself up and draw, has not run. Later commands and "show" then see a half-started scene. The tests that drive the game through Play, such as tapping Play and then Level1, depend on the state being settled.

I'll route all four call sites through one static Frame helper. It reads Engine.SceneLoads before calling Engine.Frame() and runs one more frame only when that counter has changed. The extra frame happens only on a scene change, so ordinary input still costs exactly one frame, and waits and timings stay the same. I need to check that Engine.SceneLoads counts every load. A test should tap into a new scene and at once expect its drawn state.